The experience bar in the simple player-info panel shows the wrong fill. It reads experience from the actor's stat table, not from where the player's exp and its level range actually live. The bar should show progress within the current level, from that level's start to its end.

Right now Invalidate_ExpBar looks up "Exp" and "MaxExp" in PLAYER.CurrentActorInfo.stat and divides one by the other. The player's experience is actually held as a currency, PLAYER.Currrencise[CurrenciesType.Exp]. PLAYER.BindExp puts the current level's bounds into PLAYER.exp_min and exp_max. The stat lookups probably miss or hold stale values. Even when they hit, a raw exp/max ratio ignores where the level starts, so the bar would open partly filled at each level. So I'll take range as exp_max minus exp_min, and progress as current exp minus exp_min, and keep the Clamp01.

I still return early when CurrentActorInfo is null, since that marks "no player yet". If range is zero or less, as at max level or before BindExp has run, the bar shows 0 and no division happens. A negative offset clamps to 0. I'll note the BindExp dependency in a comment. A test should check the bar is empty at the start of a level, half full at the midpoint, and 0 when the range is zero.